Editing a resistive bridge meter writes its gain, noise rejection and averaging filter into the wrong calibration slots. The device expects gain and noise rejection packed into the two halves of Calibration1, as in DefaultCalibration1, and the averaging filter in Calibration2. Also, a second edit before the sensor picks up the first one clears the earlier dirty flags, so pending changes are never sent. Both need fixing.

Right now SensorEdit clamps the gain and stores it alone in Calibration1. A comment even admits this differs from the packed layout of DefaultCalibration1. Noise rejection goes to Calibration2 and the averaging filter to Calibration3. The device reads gain from the low 16 bits of Calibration1 and noise rejection from the upper 16 bits, with the averaging filter in Calibration2. So every edit sends a layout the device misreads. I'll write each half with a mask that keeps the other half, so gain alone or noise rejection alone does not wipe its partner. Then I'll move the averaging filter to Calibration2. Both values are clamped to their Minimum and Maximum constants before packing. I still need to check that those bounds fit in 16 bits, or a value could spill into the other half.

The second problem is at the end of SensorEdit. It assigns the four dirty flags outright, so an edit that touches only profile config 2 clears a GeneralConfigDirty that an earlier edit set and the sensor hasn't consumed yet. OR-ing each flag in keeps pending work until whatever sends the update clears it. The sibling SensorEdit methods have the same assignment pattern, so they should get the same change. Tests that expected only their own block to be dirty must now reset the flags first. The tests should pin down a few things: the calibration array order, noise rejection 3 with gain 0 giving 0x30000, and a later gain of 5 giving 0x30005. They should also check that dirty flags build up across edits until they are reset.